Finding a home-screen tile by its game index currently builds a throwaway string array of every tile's data each time. GetHomeItem also needlessly re-reads the "config" preference. The lookup should search the tile list directly, with the same results and less allocation.

In both places, the download-state handler and GetHomeItem, the code converts gobj with ConvertAll into a list of the tiles' data as strings. It then calls ToArray and uses System.Array.IndexOf to find the position of a game index. That allocates a list and an array on every lookup just to compare strings. GetHomeItem also reloads config from PlayerPrefs even though it never uses it there. I'll replace each lookup with gobj.FindIndex and a predicate comparing g.data + "" to the target. That keeps the same string conversion and ordinal equality, so the first match and the -1 on no match stay exactly as they are.

I'll drop the config read in GetHomeItem. The handler keeps its own config read because it logs it. The handler still indexes gobj without a -1 check. Its comment notes this throws when a game has no tile, and I'm not changing that behaviour here. A test should confirm that GetHomeItem still returns the matching tile for a known index and null for an unknown one.